When checking which users lack a required competence, a user is treated as qualified as soon as any competence record for that competence exists, even if the record says they do not have it. Users whose record marks them as lacking the competence should be reported as lacking it.

Right now both competence checks in MethodProxy_Schema2 fetch the user's records through CompetenceManager.ListUsersCompetences and call Find, matching only on fkCompetenceId against competenceId. Records seem to persist with hasCompetence false instead of being deleted. The related database test now only requires that Bo's list hold no entries with hasCompetence, where it used to expect it to be empty. So a revoked or unset record still matches, comp is non-null, and the user never reaches usersWithoutCompetence.

The smallest fix is to add x.hasCompetence to both Find predicates, which keeps the rest of the flow as it is. I could filter the list up front, but competences.Any() would then decide differently for users whose only records are false. The branch where Any() is false still needs a look. Other callers of ListUsersCompetences probably need the same audit. A test should include a user with a false record for the competence and check that they end up in usersWithoutCompetence.